Some of the wolf code is hard to read and easy to break. One-letter or misleading local names (k, s, e, h, de, and toi used for a position) hide what each value is. The one-time settings upgrade that lowers the damage bonus repeats the old and new default as bare numbers, so it can drift from the real default if that ever changes. I want this code made clear: names that say what each value holds, and the upgrade tied to the real old and new defaults. Behaviour must not change, including keeping a bonus the player set by hand.

Today the settings upgrade checks whether Louve.BoostDegats is approximately 1.5f. If it is, it sets the value to 1.2f, then sets Louve.VersionReglages to 3 so the upgrade runs only once. The comment says a value the player chose is kept. The risk is that 1.2f is only a literal copy of whatever default the config entry is bound with. If someone later changes the default in one place and not the other, the upgrade writes a value that no longer matches the default. The same holds for 1.5f, which records the past default. I will give both numbers names on Louve: one for the old default and one for the current default. The upgrade then compares against the first and writes the second. Wherever BoostDegats is bound, it should probably use the same default constant, so there is a single source. I still need to check that binding. The constants must keep exactly 1.5 and 1.2, or existing configs will upgrade differently.

The rest is renaming local variables with no change in logic. In Raccourci, k becomes touche. The Alpha1 to Alpha8 range check and the arithmetic stay as they are, so Alpha3 still gives 3 and any other key still gives 0. In the tick that tunes the status effect, s is an SE_Stats, so effet is the honest name. The modifiers it sets stay the same: run stamina drain at level 10, night regeneration at 45, sneak stamina at 40, the silence modifiers, and the Niflheim fur list.

"toi" appears twice with different meanings, and that is the main trap. In Flairer it is the player's transform position, the feet, so I will call it ici. In Traverser it is GetCenterPoint, and the range there is measured between body centres, so centre matches the comment. Keeping these apart matters because the two measure from different points. A single shared name would hide that. The 30 m add radius and the 1200 removal threshold in Flairer stay untouched.

In the shove routine, de reads like the French preposition. It is the offset from player to creature, so I will call it ecart. It is measured in 3D against rayon, then flattened to get the push direction, and I keep that order. The HitData h becomes coup. In the fleeing AI patch, the dictionary entry e becomes peur: its Key is the expiry time and its Value is the point to flee from. Every use of each variable must be renamed together. A missed one either fails to compile or, worse, picks up a field or outer variable with the same name. So I will make sure no new name shadows an existing member.

The HUD and hotbar code get the same kind of cleanup alongside this. Vague names there become descriptive ones, and literal margins become expressions built from their sizes. That is consistent with the goal, but none of it should alter what is drawn.

A test should pin the upgrade. A config holding the old default of 1.5 ends at 1.2 with version 3. A hand-set value such as 1.8 stays put and still gets version 3. Raccourci should map Alpha1 through Alpha8 to 1 through 8 and return 0 for Alpha9, Alpha0 and None. Beyond that, I would check in game that shove range, the bite range in Traverser and the scent lights behave exactly as before.